When the editor opens the Search dialog with a starting column, every column stays ticked. The search therefore still covers all columns instead of the one the user came from. It should search that single column, so that results match what the user asked for.

In frmSearch, InitialColumn walks lstColumns starting at index 1, so a column name never matches the "Select All" row at index 0. It ticks the first match and stops. Every column already starts checked, so ticking one more changes nothing, and the search still runs over all columns. The doc comment even admits that the list stays unchanged unless some columns were cleared. The fix is to clear item 0 before ticking the match. I am relying on the dialog's handler, which probably clears every column when "Select All" is cleared; that behaviour still needs a look. Going through that existing path keeps the "Select All" state consistent, which looping over every item by hand would not do. If no column matches, nothing should change, so the clear has to stay inside the match branch.

I also need to update the doc comment. A test should build the main form with a grid, call Initialize on the first section's DataSource, call InitialColumn("Code"), and check that IncludedColumns is exactly "Code".